The time-limited events component writes its warnings, errors and info lines through the old logging calls, so those lines are not tied to the component's own log. They should go through the component's general log, with caller details, and a failed events fetch should be reported as a caught exception with its message. This keeps log output attributable and consistent with other components.

Today the events list handler calls Log.Warning when a known event is missing from the requested ids, Log.Error when a server node cannot be found, and Log.Info when the user is socially authenticated offline. On a faulted fetch it calls Log.Error with task.Err.Message and the exception. The component log now exposes G with short methods W, E and I. They pass this component's dataRef plus the caller's file, member and line. So I switch the three calls to Log.G.W, Log.G.E and Log.G.I and keep the message text as it is.

For the faulted task I use Err.G.E(task.Err). It logs the exception's message at the error level with the exception attached, which is what the old call did by hand. It carries no dataRef, though. One thing to weigh: W, E and I are marked Conditional("ENABLE_LOGGER"), so these lines probably disappear from builds without that symbol. Err.G.E is not conditional, so the fetch failure is still reported. A test should check that a failed fetch produces an error entry whose message equals the exception's message, and that isLoadingEvents is cleared afterwards.